The type description classes carry attribute arguments wrapped in explicit casts such as (ushort)53, (byte)4 and (ushort)0 on EbxClassMetaAttribute and EbxFieldMeta, and sometimes (uint) or (Int32) on plain literals. This clutters every class and makes the metadata hard to read and review. The casts should go wherever they do nothing, with the attribute values left exactly as they are.

Right now every EbxClassMetaAttribute passes its first and third arguments as (ushort) and its second as (byte). Each EbxFieldMeta casts its type code and its last argument to ushort, and in some files also casts the offset to uint. All of these arguments are constant integer literals. C# implicitly converts a constant int to ushort, byte or uint when the value fits, so the casts are noise. I have to confirm each value fits. The largest type code here is 53289, under the ushort limit. The byte arguments, 4, 8 and 16, fit in a byte. The offsets are non-negative. The existing u-suffixed offsets like 12u can stay as they are. I also drop the (Int32) wrapper on a positive Hash literal. I leave the negated hashes and the (System.Type)null and (bool) arguments alone, because removing those could change which constructor a bare null binds to.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMetaAttribute has more than one constructor, uncast int literals might now prefer a different one. I still need to check the attribute definitions before applying this across the other type files. A test should compile the project and read the attributes back through reflection, confirming the same type codes, offsets, alignments, sizes and namespaces as before.